The Game5 betting panel still calls LobbyManager's old bet-sending entry point for its check, call, fold and all-in buttons. The lobby manager API is being renamed across the project so that domino betting has a single, consistently named way to send a bet. This panel needs to go through that same path, or it will stop building and drift from the other betting UI.

Right now the button handler matches on the clicked button's name. Check, fold and all-in send SUBS_STATE_BET values with an amount of 0, and call sends STATE_BET_RAISE with mNoticeBet.callValue, because a call goes out as a raise of exactly that value. All of these go through LobbyManager.GetInstance().SendBetMessage. The LobbyManager surface is being renamed: the other domino betting panel already moves from SetTableNumberChoose to SendDominoBet, and calls like GetSelfChairId become GetMySeatIndex. So this file has to use SendDominoBet too. Since it takes the same byte state and amount, I only swap the method name. The state values, the call-as-raise rule and the amounts all stay as they are.

I keep the behaviour of each button unchanged. That includes the call mapping, even though the other panel uses its own CALL enum, because I'm not changing protocol semantics here. The Bet/Raise branch further down still needs a look to see whether it also calls the old name. A test should check that each button still sends the same state byte and amount as before.